When all 20 receipt template slots are full, saving a template whose name matches the last one (slot 19) is refused with the "テンプレートの設定は20個までです。" warning, even after the user agrees to overwrite. Overwriting an existing template should always work, whatever the slot count.

The save routine scans slots 0 to 19 and stops at the first empty slot or at a slot whose name matches the one being saved, so n ends as the slot to write. Alongside that it keeps a separate counter, cnt, which is incremented before the name check, so the matched slot is counted too. With twenty templates stored and a match on slot 19, cnt reaches 20 and the limit check refuses the save, even though nothing new would be added. Matches on earlier slots get through because cnt stays below 20.

The fix is to drop cnt and test n >= 20 instead. n only reaches 20 when the loop runs out without an empty slot or a match, which is exactly the "no room" case. Slot 19 is the edge case a test should pin down: fill twenty templates, answer Yes to the overwrite prompt for "t19", and check that ReceiptTmpS_19 holds the new shop name.